The stream-opening override in the content manager, along with some serialization code, is cluttered with redundant temporaries, stray empty blocks and unused locals. We want it tidied so each path simply returns the opened stream, making the logic easier to read and maintain without changing behaviour.

In the override that opens asset streams, the modded-content branch declares a null Stream, opens it inside a bare brace block, and then returns it. The non-cloud fallback likewise assigns base.OpenStream(assetName_noxnb) to a local only to return it on the next line. Neither temporary does anything, and the empty scope hints at a missing condition that isn't there, which misleads readers. I'll return the base.OpenStream call directly in both places. The try/catch around the mod path still has to swallow ContentLoadException and fall through to the cloud-sync/base path, and returning inside the try keeps that intact.

This is part of a wider cleanup. The preferences serializer drops an unused Int32, redundant Dictionary casts on broadcast_message_ignore, and an unused Boolean whose read must stay to keep the stream position. A test should confirm that modded assets, cloud-sync files and base assets still load, and that preferences round-trip unchanged.